The ERP import routines for member top-ups and sales returns report a log's UID or an order's RID as handled even when the transaction was rolled back. That record is then treated as done and is never sent again. Only committed records should be reported back.

In the top-up import, the UID is appended to sucids after the inner if/else, so it is added whether db.CommitTransaction or db.RollbackTransaction ran. The outer else, which rolls back, also appends it. The order import works the same way: o.RID is appended after the commit-or-rollback choice. Only an exception keeps an id out of the list. The caller probably uses this string to mark records as synced, so a rolled-back bill looks like a successful one and is lost. The fix is to append the id only inside the commit branch and to drop the appends after rollbacks. I could return a separate list of failures instead, but that would change the return contract.

The branch for an order that already exists is a separate path. It needs a look to confirm it still reports the RID. The sibling ERP adapters have the same pattern and get the same treatment, and their comments and summaries need updating to match. A test should check three cases: a committed bill shows its id, a rolled-back bill (including one with no matching customer) does not, and an exception still leaves it out.